The aspect-ratio switch in ObreVel.Core repeats the raw numbers 16.0/9.0 and 4.0/3.0 in several branches: the widescreen and standard paths, Pillarbox, and Windowbox. These literals are easy to mistype and hard to change consistently. The wanted outcome is that these branches get their width and height aspect values from one shared definition each, so the HD and default ratios are stated once and stay in step.

Right now the zoom switch sets WindowProportion, WidthAspect and HeightAspect by hand in each case. The branch using 1.777 writes 16.0 and 9.0. The else branch, Pillarbox and Windowbox write 1.333 with 4.0 and 3.0. Nothing ties these copies together, so one edit could leave another branch behind. I want named values for the HD pair and the default pair, referenced from those branches. The constants HD_WIDTH_ASPECT_VALUE, HD_HEIGHT_ASPECT_VALUE, DEFAULT_WIDTH_ASPECT_VALUE and DEFAULT_HEIGHT_ASPECT_VALUE need to exist in this class if they don't already. Their values must be exactly 16.0, 9.0, 4.0 and 3.0 so behaviour does not change.

I am deliberately leaving the WindowProportion literals 1.777 and 1.333 alone. The comment explains they are truncated ratios, not computed ones, so deriving them from the new values would change results. The Anamorphic case also sets 1.777 and probably uses 16/9 aspects too. I still need to check it and decide whether it should use the HD constants as well. A test should check that each VideoZoom case yields the same three values as before, especially Pillarbox and Windowbox giving 4 by 3.